The play panel in the main menu always offers three fixed slots named World1 to World3, whether or not those worlds exist. It should list one slot per world actually saved in the data folder, named after that world, so players pick real saves. There is also a second gap. After a session ends and the game returns to the main menu, pressing Play again must host a new session with the player and its UI, as the first time did. The menu tests need to follow these behaviours, and they should also cover the intro ending on its own when nobody presses Enter.

Today this test class has its own SelectSave helper. It clicks PlayButton and then a child of PlayMenu/Saves found by name, such as "Save2". That only works because the menu builds fixed slots named Save1 to Save3. Once the play panel builds its slots from the folders in the data folder, those names no longer exist. The slots become instances of one slot prefab, so a lookup by child name is the wrong key. The sensible key is the world name the slot displays, which is its textName. Other test classes need the same lookup, so I am dropping the local helper and relying on the shared SelectSave and Slot in GameTest.

Because slots now come from disk, a test that picks a world must create it first. J16 stops and then restores a session in World2, so it has to call Saved("World2") before Register and Boot. Both selections then become SelectSave("World2"). Its assertion that hostAddress2 is "World2" still holds, because the slot's text is the folder name.

The return-to-menu test currently ends once the main menu is active again. I want to extend it to play a second time. MainMenuManager should reuse the network manager kept from the first session, the one SteamLobby.instance sits on, rather than a fresh copy found by tag. SteamLobby's Awake also leaves the existing instance in place, so the menu scene's copy does not take over. The assertions should pin down the following: NetworkServer is active; NetworkManager.singleton is the same object as MainMenuManager.instance.networkManagerSteam; UIManager._instance.player is the new player; the username is "Host"; and nbPlayer is 1. That last check would probably catch a stale spawn flag or a double-counted lobby.

I am also covering the intro's timeout in the test that exercises Enter. After a fresh LoadSceneWithFade to InGame, the test waits for the video to start. It runs 29.8 seconds in 0.1-second steps and asserts the video is still playing. Then, within one more second, loading must finish and introImage must be disabled. That pins down that the intro neither cuts short early nor hangs without input.